The NPC visibility test passes even when the spawned character has no renderers at all, because asserting over every renderer is vacuously true on an empty set. The test should fail in that case, so it actually proves that hiding and showing the NPC works.

Right now the test calls GetComponentsInChildren<Renderer>(true) on npc.Character.gameObject and uses Assert.All to check that every renderer is disabled. After npc.SetVisible(true), it queries again and checks that every renderer is enabled. Assert.All succeeds on an empty collection. If the character spawns without renderers, or its model never loads, both checks still pass, and the visibility behavior is not tested at all.

I'll fetch the renderers once, store them in a local, and assert NotEmpty before the disabled check. The same array then serves for the enabled check after SetVisible(true), so one guard covers both assertions. Querying again would also work, but then the NotEmpty guard would have to be repeated. Reusing the array keeps the check on the same component instances. It assumes SetVisible toggles existing renderers rather than adding new ones, which is probably how it works.